Showdown rankings are sometimes wrong, so hands rebuilt from GG and Tiger histories can pay main and side pots to the wrong players. With no pair, the hand should be ranked by the five highest of the board and hole cards, so the board can play for both players. A wheel should count as the lowest straight, and short runs of cards should never be counted as straight cards.

Three faults in HoldemHand give bad rankings. First, UsesBoard is set by testing whether BestCombination.Cards contains a board card, and that test matches by reference. The ace of a wheel is a copy of the player's ace (see FindStraight), so a reference match can miss a card that is really there; I will match on value with Equals. Second, a high-card hand takes BoardCards itself as its best cards. That ignores the hole cards, which can outrank the board. It also shares the list, so the sort in CompareKickerCards reorders BoardCards as well. Instead I sort allCards with the existing comparer Module1.eval_ᜁ, whose name is unclear, and take the last five. I cap the range with Math.Max and Math.Min so a list shorter than five still works.

Third, in the straight search, the last run reaches the final card and is only counted after the loop. A run of 2 to 4 cards there stays in straightCards, while runs that end at a gap are probably cleaned up inside the loop. I remove it the same way. PocketCombinations also needs UsesBoard set, so Omaha combinations are ranked by kind and kickers. Tests should cover a wheel beating trips but losing to a six-high straight, a board that plays to a tie, and the three-way side-pot splits.